Some C# files in the H.Common and H.Framework.Config code, including the per-game save class, are indented with tabs. They are meant to use four-space indentation. Mixed tabs and spaces make diffs noisy, render differently across editors and code review, and invite accidental whitespace churn whenever someone touches these files. Every affected file should use consistent four-space indentation. Nothing else may change: the code, comments, identifiers and behaviour of saving, merging, the shop wallet and config loading must stay exactly as they are.

GameSaveData holds the best score, rank and games played, and writes itself through HCommon.Save.WriteLocal whenever a setter gets a true save argument. Its MergeSave keeps the higher best score. All of it is indented with one tab per level, from the namespace body down to the method bodies. SaveModule, GameConfig and the serializable classes in its file, and ShopModule are indented the same way. Nothing is wrong with the logic. The only problem is the indentation style, and that is what this task addresses.

I want to re-indent every line with four spaces per tab level and touch nothing else. I will not fold in any cleanup, even where the code invites it. SaveGame ignores its saveNow parameter, and GetGameSave and GetLocalGameSave return the same thing. Changing either of those in a formatting pass would hide a behavioural change inside a diff that reviewers expect to skim. Those belong in their own change if anyone wants them. I also prefer to reformat the files directly now rather than only adding an editor setting and waiting for files to be touched, because the mismatch already exists in these files.

Only leading whitespace should differ. Comment text, XML doc summaries, string literals such as the "GameSave." prefix and the "SoftCurrency" key, blank lines and line order must come through byte-identical apart from indentation. I need to check for tabs anywhere other than the indent, for example inside a string or an aligned comment. Those must not be converted, because that would alter data. Line endings and the file encoding should also stay as they are, so the change stays purely about indentation. The other files in this pass need the same treatment. SaveModule, GameConfig and ShopModule are part of it, along with any remaining files in these namespaces that still use tabs, which I still need to find.

There is no behaviour to pin with a new unit test. The checks I want are these: the project compiles unchanged, a whitespace-insensitive comparison of each file against its previous content is empty, and no tab characters remain in the leading whitespace of the touched files. Any existing tests around saving, merging and the wallet should pass without modification. They are probably the best evidence that nothing but layout moved.